The generated wrapper classes such as MaxNet, Ray, Edge and Quat carry redundant casts in their dispose and unwrap paths: a pointer cast to void* before NativeMethods.Delete, and an extra (object) hop before the container-interface cast. Clean these up across all wrappers so the code stays readable and consistent.

Today each wrapper's cleanup checks owning_ and a non-null unmanaged_, then calls NativeMethods.Delete(((void*)this.unmanaged_)) and clears owning_. The pointer-from-managed helper casts managed to object, then to IImplementable, reads Implementation, casts that to object again, and only then casts it to the IUnmanagedContainer interface before calling unmanagedMaxNet or its counterpart. The explicit void* cast is probably unneeded because C# converts any pointer type to void* implicitly, assuming Delete takes void*; I should confirm its signature first. The second (object) cast is also probably unneeded, since casting an interface-typed value to another interface is already legal.

The same pattern repeats in every generated wrapper (Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey, FPEnum and more), so I change them all the same way. Behaviour should not change. A test should confirm that disposing an owning wrapper still frees the native object once, and that unwrapping still returns the same pointer or null.